Every property setter on the action class that is forwarded to bound controls (Caption, Tooltip, ShortCut, ShowShortcut, Checked, Enabled, Visible, ImageIndex) repeats the same loop. The loop walks Targets, looks up each target's extender and calls one setter on it. Eight copies of this loop are noisy and easy to get subtly wrong when a new property is added. I want the propagation written once, with each setter reduced to storing its value and naming the extender call. Behaviour must stay the same. The test suites should stop keeping their own copies of the Click and Disabled helpers.

Right now each forwarded setter on the action stores its backing field and then runs its own foreach over Targets. Inside the loop it calls ExtenderManager.GetActionExtender on the target and then the matching Set method with the target and the new value. The eight copies are identical apart from which Set method is called. Duplication like that invites drift: someone adding a property can forget the loop, or get the lookup slightly different in one place.

I plan to add a single private Push method that takes an Action<ActionExtender, object>. It iterates Targets, resolves the extender per target and invokes the delegate with both. Each setter keeps its field assignment first and then calls Push with a lambda such as (extender, t) => extender.SetCaption(t, value). The lambda captures value, so the same value reaches every target, exactly as before. I considered a reflection- or name-based helper, or an overload per value type. A delegate is simpler, strongly typed, and keeps the call to the specific extender method visible in each setter, which makes it easy to read what each property does.

Ordering and edge cases stay as they are. The field is still assigned before propagation. Targets is still enumerated once per set. The extender is still looked up per target, so mixed control types still get the right extender. If Targets is empty, nothing happens. One detail needs care: inside this namespace, Action could resolve to the FenviRo.Action namespace rather than System.Action. The tests already spell System.Action in full, so I need to confirm that the parameter type binds to the delegate here. If it doesn't, I'll qualify it. Setters that aren't forwarded, such as the Category property with its editor, are untouched.

On the test side, two suites each declare private static Click and Disabled helpers. Both pump messages until the button state settles and then assert it. One version includes the button text in the assertion message; the other does not. I'll move a single pair into the shared Ui helper class as internal static methods, using the variant with the descriptive messages. Then I'll replace every Click and Disabled call in both suites with Ui.Click and Ui.Disabled. The behaviour is the same, and failures now name the button.

Since this refactor shouldn't change behaviour, the existing UI tests are the pin. Enabled toggling through update handlers is what the Disabled and Click assertions observe, so the edit, window and list action tests already exercise SetEnabled propagation across targets. The tests also assert the button captions and list.Actions[1].ShortCut, which covers caption and shortcut state. A focused check that setting Checked or Visible on an action reaches every bound target would be a cheap addition if time allows.